The time manager misbehaves in three places. Stopping and quickly resuming time can leave two update loops running, so the clock advances at double speed. Removing fired date events passes the wrong thing to the removal call. SetTime's saved copy of the previous time can follow later changes to the time. Time should tick once per interval.

ResumeTime is an async void loop that calls UpdateTime and then awaits AsyncUtility.WaitForSeconds(TimeLowUpdate) while _canUpdateTime is true. StopTime probably just clears that flag. If Resume runs while the old loop is still waiting out its delay, the flag is true again, so the old loop keeps going and a second loop starts beside it. I'll add a _timeLoopRunning field. Resume always sets _canUpdateTime, but it returns early when a loop is already alive. A live loop clears the field when it exits. Cancelling the pending wait instead would need support from AsyncUtility that I can't rely on. A test should stop and resume within one tick and check that each interval produces exactly one UpdateTime.

Two smaller fixes go with it. EventsAtDate is a DictionaryUnityEventDate keyed by UnityEvent, so removal has to pass entry.Key, not the whole KeyValuePair. SerializableDate is now a class, so holding it in Tmp in SetTime only copies a reference. If GameTime is later changed in place, that "previous time" probably changes with it. Storing a DateTime through the implicit conversion captures the value itself.